Two timeline bugs need fixing. First, after moving selected 3D keyframes by a time delta, the selection is lost: the old selected times no longer match any key, so a second nudge or a follow-up edit does nothing. The moved keys should stay selected at their new times. Second, when a clip has a head overlap, the wrong clip is treated as its predecessor. Applying or refreshing a crossfade can then touch a clip far earlier on the track instead of the one that actually precedes it.

In the move-3D-keys path, I collect the keyframes whose Time lies within 0.0001 s of any entry in Space3DSelectedTimes, fix that set with ToList, and shift each one, clamping to the track range. Then I sort, notify, record the snapshot and refresh. Space3DSelectedTimes still holds the pre-move times, so afterwards nothing matches and the selection is effectively empty. I'll keep the selected set in a local instead of enumerating it inline. After sorting and recording the snapshot, I'll call SetSpace3DSelectedTimes with those keys' new Time values, before RefreshSpace3DKeyframeTimes. Keys pushed past an end can clamp onto the same time, so the new list may hold duplicates. That looks harmless for matching, though I should check how SetSpace3DSelectedTimes handles duplicates.

The predecessor lookup uses FirstOrDefault on clips whose EffectiveEnd is before this clip's EffectiveStart. That returns the first such clip in collection order, which is probably the earliest clip on the track, not the nearest one. The same expression is used in two places: when gathering affected clips, and when setting the End crossfade transition on prevClip. I'll order the candidates by EffectiveEnd descending and take the first, which gives the closest preceding clip regardless of how Clips is ordered. I prefer this to relying on Clips being sorted, because nothing here guarantees that order. The strict less-than comparison stays as it is.

Tests should cover three things. After a move, Space3DSelectedTimes holds the shifted times, including clamped ones. A second move on the same selection actually changes the keys. With three clips on a track, a head-overlapped third clip resolves its predecessor to the second clip, not the first.